In CreateKillTrigger, the local EntityDesc is named `entity`, which says nothing about what it holds. A reader has to trace the type assignment to see it is a kill trigger. Give it a name that states its role, with no change in behaviour, so the method reads clearly.

CreateKillTrigger builds an EntityDesc whose type is EntityType.Trigger_Kill. It snaps x and z to the tile under Transform.Position through GetTilePosition and sets y to 0. It then fills fParam1 through fParam4 (radius 36.0f, damage 1.0f, initial timer 0.0f, and 0.0f) and passes the result to CaveInGame.GameData.CreateEntity. The variable is called `entity`, which is as generic as the type name. Calling it `trigger` says at a glance what is being spawned. It also sets it apart from the cart whose Transform supplies the position.

This is a rename of a method-local variable and nothing else. Every use of it lies inside this one method, so no other code needs to change. I keep every value, the comments, the ref arguments and the CreateEntity call exactly as they are. I don't see anything worth testing here: behaviour stays the same, and the build compiling is the real check.